In the counsel list's gallery view, the keyword search box and its search button do nothing. Pressing Enter or clicking the button should filter the list the same way the list view's keyword search already does. Gallery users need working search too.

Right now `txtSearchKeyword_KeyEnter` handles only `txtSearchKeyword.KeyEnter`, and `btnKeywordSearch_Click` handles only `btnKeywordSearch.Click`. Both just call `update_list()`. The gallery layout has its own keyword box and button, `txtSearchKeywordGallery` and `btnKeywordSearchGallery`, but nothing subscribes to their events, so using them has no effect. The simplest fix is to add the gallery controls to the existing `Handles` clauses. Both handlers ignore `sender`, so they need no change. I'd rather not write separate gallery handlers, since they would only duplicate the same `update_list()` call.

One thing this does not cover: `update_list()` probably reads the keyword from `txtSearchKeyword` only. If it does, a search typed in the gallery box would refresh the list without applying that text. I need to check whether the two boxes are kept in sync or whether `update_list` has to read whichever one is visible. A test should type a keyword into the gallery box, press Enter and then click the button, and confirm the list is filtered by that keyword both times.